The fish collection screen shows no world records or personal best lengths from the server. It should be filled from the lobby data when the player logs in, and kept current after each landed fish, so that the records stay accurate without reopening the game.

This view model in DorteTor already holds a dictionary `_fishWRInfos` keyed by fish index, and `GetFishInfoWR` returns an entry for a given index. Nothing sets that data from the server yet. I'm giving the lobby response a `fish_wr_infos` list and having the lobby handler pass it in. A bulk setter clears the dictionary first and then stores each entry under `fish_idx`, so a second lobby load leaves nothing stale behind. If `res.fish_wr_infos` can come back null, the foreach would throw, so that still needs a look.

For a landing I don't want to rebuild the whole list. Instead I get the entry through `GetFishInfoWR` and change its `player_max_length` and `world_record` in place. That only works if `GetFishInfoWR` returns a live reference and creates and stores an entry for a fish that has no record yet. I need to check both. A test should cover a lobby reload that replaces old entries, and a landing for a fish with no entry yet.